The level manager script, and a couple of other scripts alongside it, carry small bits of clutter. There are unused using directives, redundant parentheses around single variables in the audio fade arithmetic, and a fully qualified SceneManager call even though the namespace is already imported. None of it changes behaviour, but it adds noise, can trigger IDE or analyzer warnings, and makes the fade logic harder to read. The scripts should be tidied without any change to how transitions or audio behave.

Right now LevelManager imports System.Collections.Generic, but nothing in this file seems to use a generic collection. I still need to search the whole file before I drop it. During FADE_IN the audio volume goes up by targetVolume times alphaChange, capped at targetVolume. During FADE_OUT it goes down by volumeRange times alphaChange, floored at 0. In both expressions the single identifier is wrapped in parentheses that do nothing. The scene index is read through UnityEngine.SceneManagement.SceneManager.GetActiveScene(), even though the file already has using UnityEngine.SceneManagement.

My plan is to remove the unused directive, drop the extra parentheses, and shorten the call to SceneManager.GetActiveScene(). I keep System.Collections because the file probably relies on IEnumerator for a coroutine. I also leave the alpha expression alphaChange * alphaRange alone; its parentheses are harmless, and I want to keep this pass small. In TextManager and PlayerPhysics the same kind of cleanup removes an unused UnityEngine.UI import. I need to confirm that neither file refers to Image, Text or another UI type, since those would stop compiling. TextManager uses TMPro, which is a separate namespace.

None of this should change behaviour. Removing parentheses around one operand leaves the evaluation order unchanged, and the short SceneManager name resolves to the same type unless something else named SceneManager is in scope, which I should check. A test only needs to confirm that the project compiles and that fade in and out still ramp alpha and volume the same way when moving between scenes.